With notification sounds set to "Keine" (none), starting a cook can still show the low-volume audio hint, because the check does not line up with the setting users actually pick. Separately, the condensation-steam messages raise background notifications or popups like commands do. Only commands should interrupt the user that way.

When the cook process becomes active, the volume-slider hint appears if there is a cook instruction, the output volume is below 0.5, and the sound setting is not NotifySoundKind.SILENT. The settings list, however, offers NONE and COOK_INSTRUCTIONS, so the "none" choice probably is not what this check compares against. I am renaming the enum values to NO_SOUND and SOUND so the names say what they mean, and comparing against NO_SOUND here. The settings dictionary has to use the new names too, and any other uses of the old names still need a look. Stored settings hold the integer value, so the numbers behind the names should probably stay the same.

The message handler gives commands and the CondensSteamStart and CondensSteamPeriod messages the same treatment: a local notification when the app is in the background, or a popup when the app is in front but the cook view is hidden. I am narrowing that condition to UserMessageKind.Command and updating the comment to match. Tests should check that no audio hint appears with NO_SOUND, and that steam messages no longer notify while commands still do.